When a roof window or solar panel is placed with the roof element tool, the element gets its position and rotation on the roof, but it is not told which roof surface (crease) it stands on. Its roof checks the crease when the element is added, so placement of windows and panels onto a roof does not reliably work. The placed element should carry the crease it was dropped on, so that adding it to the roof succeeds. There should also be a test that covers finding the crease from a point in plan and attaching a roof window to it.

In RoofElementTool, the cursoring code already finds an insertion crease for the cursor point. It then rotates the opening and moves it to the current point plus ToggleOffset, and sets validPosition. It never hands that crease to the element being placed. Since the roof checks the element's crease when it is added, the element arrives without one, and that is probably why the add does not go through. The fix belongs in that same block, next to where the element is moved. If the cursoring object is a BaseRoofWindow or a BaseRoofPanel, I call its SetParentRoofCrease with insertionRoofCrease. I use type checks because the two classes each have their own setter. I have not confirmed that they share a base class offering one, so that still needs a look before I consider a common call.

For the test, I extend the existing roof test class. I build a BaseRoofShape on the story, rebuild its surfaces, construct its solid, add it to the story and insert it. A plan point inside the footprint must give a non-null crease from GetRoofCreaseAtPos, and the point's z must come back above zero, which shows it was lifted onto the surface. A point well outside the footprint must give null. The test then follows what 016's RoofWindowTool does. It creates a BaseRoofWindow, sets the crease on it, moves it to that point and adds it through crease.ParentRoofElement.AddChildElement, expecting a non-negative result. Finally it inserts the window and checks that the shape has exactly one BaseRoofWindow child. The test needs extra usings for Elements, Openings and Roof.